When someone signs in with a user name like "tech#@#env#@#", the environment part redirects the API endpoints, but the full string with its markers is still sent as the user name. The server should get the plain name "tech", and the original entered string should be kept as the suffix.

For a user name ending in "#@#", the present code splits on the marker. When there are at least two parts, it fills the endpoint template with the second part and sets CardConnectURL. It never changes UserName and leaves UserNameSuffix unset, so login goes out with the whole string, markers included. The server probably has no user by that name. I will first store the original entered string in UserNameSuffix. Then, inside the branch that has more than one part, I set UserName to the first part. That way the name only changes when the endpoint changes.

Edge case: with nothing between the markers, for example "tech#@##@#", the split with RemoveEmptyEntries gives a single part. In that case the endpoints and the name stay as they are, and only the suffix is recorded. The code comment needs updating to match. Other code that reads UserNameSuffix probably needs a check. A test should assert that "tech#@#env#@#" results in UserName "tech", suffix equal to the original string, and the env-based endpoint, and that the single-part case leaves UserName alone.